The view models that check the directory (LDAP) bind state each compare against their own error-code names. Some, like the unclear `@operator`, say little about what they mean, and the names no longer match the shared directory-service error codes. The bind check, the bind-finished handler and the query-finished handler should test against the shared "communication failure" and "success" codes. Then a lost LDAP connection is detected the same way everywhere: a rebind is tried while the server is connected, and the "cannot connect to LDAP" prompt appears when a search fails.

In this view model, `CheckLdapBinded` treats `BindedResultCode == DirectoryServiceErrorCode.@operator` as a failed bind. In that case it tries a rebind only while `CMAServerConnectionStatus.Status` is `Connected` and returns true before the bind result is known; otherwise it returns false. A `success` code while connected also returns true. The register-triggered bind handler branches on `success`. The query-finished handler shows `CANNOT_CONNECT_LDAP` when the code is `@operator`. What `@operator` stands for is unclear from its name. The other view models use yet other names for the same ideas, such as `NoConnectionToServer`, `OK`, `notBind` and `Connected`, so nothing shows which comparisons agree.

I want every site to refer to one vocabulary: `directoryServiceErrorCodeCommunicationFail` for the failed-bind case and `directoryServiceErrorCodeSuccess` for a good bind. I am replacing the names in place rather than adding aliases or a helper. Aliases would keep the confusing names alive, and the logic at each site is simple enough that the named comparison reads clearly. The control flow stays as it is. Only the code each branch tests changes, and the comment in `CheckLdapBinded` is reworded to name the communication-failure case.

One thing needs care. Another view model triggers its bind on `directoryServiceErrorCodeCancelled`, not on communication failure, so not every site maps to the same member. Each mapping has to follow what that site meant. Other views and view models that compare these codes need the same update, and any stale usings they leave behind probably go too.

Tests should cover these cases:
- A communication-fail bind code while connected starts a rebind and returns true.
- The same code while disconnected returns false.
- A success code while connected returns true.
- A register-triggered query that finishes with communication failure while connected sets `Promption` to the `CANNOT_CONNECT_LDAP` string and makes it visible.